After a story script table is applied, the live lookup and the staging data are the same object. A later reload clears both, so readers see an empty table while the reload runs, or for good if it fails. Applied story scripts should survive the next reload's staging work.

Right now ApplyTable assigns m_storyScriptDicMock straight to m_storyScriptDic, so both fields point at one dictionary. OnReload clears m_storyScriptDic and then m_storyScriptDicMock before it loads. The old comment says this outright: once ApplyTable has run, clearing the staging dictionary also empties the live one. Any later staging writes would then leak into the live table before ApplyTable is called again. The fix I want is for ApplyTable to hand the live field a new Dictionary<StoryScriptKey, List<StoryScript>> copied from the staging one, still inside the lock on m_storyScriptDic.

This is a shallow copy, so the List<StoryScript> values are still shared. If later staging code mutates lists in place instead of replacing them, that probably needs a look. The explicit m_storyScriptDic.Clear() in OnReload still empties the live dictionary up front, and I leave that behavior as it is and update the comment to match. A test should apply a table, clear the staging dictionary, and check that the live dictionary still holds its entries.